The comments in the seed-scoring loop still describe cards as "Orange" and "Purple". The code itself checks `Rarity.SSR` and `Rarity.SR`. Readers have to guess which colour matches which rarity. The comments should use the same rarity names as the enum so the scoring rules read unambiguously.

The loop counts `promoted` for each `Rarity.SSR` pull and `pickups` for each `Rarity.SR` pull. It skips any seed with no promoted card, and if none of the 400 seeds has one it falls back to seed 1. The score is 40 for exactly one SSR and 30 for two or more. Each SR adds 10, up to 3 (`Mathf.Min(pickups, 3) * 10`), and new cards add 8 each, up to 4. The comments describe this correctly but in colour names, Orange and Purple, that appear nowhere in the code. So I'm only renaming: Orange becomes SSR and Purple becomes SR, and the worked example becomes 1 SSR, 2 SR and 5 new, which gives 40 + 20 + 32 = 92.

I keep the arithmetic exactly as it is. Five new cards cap at 4 × 8 = 32, which matches the code, so no logic changes and there is nothing new to test. This file belongs to a broader pass that aligns comments with the real enum names. Elsewhere that means UR becomes SSR, Defense becomes Heal, Normal becomes Base and ReadOnly becomes Read. I should probably grep for any other "Orange" or "Purple" left in comments.